The two ingredient piece animation classes, RYIngredientCutPieces and RYIngridientPiece, still compare a cell's type against Almevia.BlockType.eInvalid. They also import the GameConfiguration namespace. Both are left over from an older naming scheme. Other grid code now uses Almevia.CellTypes for cell type checks, along with renamed booster, goal and empty-cell names, so these files are out of step with it. They should check cell validity against the same cell type enum as the rest of the grid, so the project builds and stays consistent.

Three methods in this file decide whether to start a flying piece animation. Two of them are in RYIngridientPiece and one is in RYIngredientCutPieces. Each one plays it only when CELL_INDEX is not IngredientsType.eInvalidIngredient and CELL_TYPE is not Almevia.BlockType.eInvalid. Before that check, the earlier branch calls pieceAnimComp directly. Elsewhere in the grid code, cell types are compared against Almevia.CellTypes (eNormal, and eEmpty where eNone used to be). Booster and goal names have moved to IngredientBoosters and GoalType. CELL_TYPE is probably typed as CellTypes, so comparing it to a BlockType member is inconsistent and likely no longer compiles.

My plan is to keep the same condition and only change the invalid-type operand to Almevia.CellTypes.eInvalid in all three places. I'm not going to change the branch structure or drop the check, because these conditions guard against building paths and fetching skeleton data via getSkeletonDataForFlying for a cell that isn't real. I still need to confirm that CellTypes actually defines eInvalid and that it means the same thing the old BlockType value did. If it maps to something else, cells that used to skip the flight would start animating.

The GameConfiguration using directive is probably there only for the old type names. I'll remove it, but first I need to check that nothing else in the file relies on it. Since this is a rename across the project, I also need to search for any remaining BlockType.eInvalid references in files I haven't touched. A test should cover three cases for each piece class. An invalid-type cell and an eInvalidIngredient cell should both go straight to pieceAnimComp. A normal cell with a valid ingredient should still get its three-point m_path and flying skeleton.